The Kaseya data-sync seeder still sets its source type, destination business object and module from enum types that do not match the other seeders, which use shared integer-coded values. The seeded Kaseya config should store the same shared codes as the agent, Proget and virtualization configs, so it stays consistent with them.

The Kaseya seeder builds a synchronization config and assigns enum members straight to it: AutomationSourceType.Kaseya for SourceType, BusinessObjectType.CMDBOther for DestinationBusinessObject, and Module.CMDBModule for Module. The sibling seeders are moving to explicit integer casts of the shared enums. They use Pelbefen.Shared.DataSourceType for the source, Pelbefen.Shared.Common.BusinessObjectType for the business object and Pelbefen.Shared.Common.MHModule for the module. That suggests these config fields are probably now integers, and every seeder should write codes from one common set. I map Kaseya to DataSourceType.Kaseya, the module to MHModule.CMDB, and keep CMDBOther but cast it to int. SourceObjectType stays 0.

Because these are casts, a wrong member would still compile, so I want to check that DataSourceType.Kaseya and MHModule.CMDB exist. I also need to confirm that BusinessObjectType here resolves to the shared type and has CMDBOther. A test should seed a config and assert the stored integers equal the shared enum values. It should also check that IsActive stays false and that the source list stays empty.